In PrefabMgr, the local variables that hold the stripped-off child parts of the level-2 swim ring and surfboard carriers have unclear names (`yiajian`, `pen`). This makes the code hard to follow. They should have names that say what the part is, and behaviour must stay the same.

When level is 2, the swim-ring and surfboard carrier branches each instantiate the prefab and look up a child by name: "yazi_lingjian" on the ring and "chonglangban3" on the board. Each branch detaches that child by setting its parent to null and then calls Destroy on its gameObject. The comment explains the detach: Destroy only takes effect at frame end, so detaching first keeps the returned object from still listing the child during the current frame. The locals holding these transforms are named `yiajian` and `pen`, and it is unclear what either refers to. `pen` is especially misleading on a surfboard.

I'll rename them to `duckPart` and `boardPart`. This is a purely local rename. The FindChild strings stay exactly as they are, because they must match the prefab hierarchy, so I'm not touching them. The order of detach and then Destroy also stays unchanged. Nothing outside these two methods refers to the locals, so no other code needs updating. There is no behaviour change to test beyond confirming that the level-2 carriers still come back without those children.